Production code carries members that exist only so tests can look inside: a message's value count, a log of launched fights, selected-unit and singleton lookups. These hooks should go, so that shipping code has no test-only surface. The simulation tests must still prove that a replayed battle ends in exactly the same state as a fresh one.

Today the determinism test turns each state into a list of objects. It serializes the state into a "State" message, then reads every value back by index up to message.Count. Count is one of the hooks being removed from Message, so this helper can no longer work. I could keep Count as an internal member, but that leaves the test-only surface in place. Instead I write the message with its own Write method through a BinaryWriter into a MemoryStream and compare the two byte arrays. These are the bytes that would actually be sent, so the check is at least as strict as before. Field order, types and exact float bits all have to match, which is what a determinism test should demand. I should still check that Write puts out every value and nothing depends on timing.

The ticket reservation test also asserts that a new TicketSystem is the same object as its static Instance. That ties the test to a singleton it never needs, because it builds its own TicketSystem and calls AddReservation on it directly. I drop that assertion. The test keeps pinning down that a reservation pushes a spot out of another team's circle.